When a caller adds or deletes a single cross-reference link without naming an update context, the write is treated as notification-based, so the source's change tracking probably moves even for writes that are not notification-driven. Omitting the context should mean undo/redo, and only explicit notification-based writes should count.

Today two link methods of this cross-reference interface default their XRefUpdateContext parameter to NotificationBased. These are the method that writes a link for a source location and the one that deletes the link with a given relation type. Any caller that leaves the argument out is therefore treated as a notification-driven write. Judging by the new data-source test, which passes NotificationBased explicitly and expects the source's counter to follow such writes, that default probably bumps state for writes that should be silent. I want the quiet path to be the default and the notification path to be opt-in, so I am changing both defaults to XRefUpdateContext.UndoRedo. I prefer that to editing every call site, because the implicit choice lives in this declaration.

In C#, optional values are fixed at compile time from the declared type of the call target. So I still need to check that implementing classes declare the same default. I also need to check that callers relying on the old default really want undo/redo and not notification. Tests should pin down that an explicit NotificationBased add or delete changes the source's counter while a call with the argument omitted does not.